Three things in the UI misbehave. The particle highlight on a selected menu element comes out plain white instead of the intended green. Going back to the menu leaves panel four visible. Enforcing the 5:4 window keeps fighting windows that are already 5:4 to the nearest pixel, so the resize can repeat endlessly. The menu should look right and the window should settle after one resize.

I see three separate bugs here. First, the particle start color is built with a Color made from 0–255 values. Unity's Color takes floats from 0 to 1, so 107, 255 and 64 are all far over 1 and the result is white. I'll divide each channel by 255 so the green is what was meant. Second, BackToMenu hides three, credits and exit but never hides four, so that panel stays up. I'll add it to the panels being deactivated.

Third, the aspect check compares width/height with 1.25 using float.Epsilon as the tolerance. Screen sizes are whole pixels, so whenever the width isn't a multiple of 5, the height SetResolution produces can't reach exactly 1.25, and the check fires again and again. A looser epsilon would be a guess. Instead I'll ask whether the height equals Mathf.RoundToInt(width * .8f), which is the same rounding SetResolution applies. This is probably only correct if that coroutine does round that way, so I need to check it. UIManager0, UIManager2 and AnimationManager have the same check and need the same fix. A test should resize to a width not divisible by 5 and confirm the window stops resizing after one pass.